In Count_fire_tablet_control.Update, a local boolean that is always true is used only to compare fire_simple_ind, tablet_ind and super_bullet_ind against it. This noise hides the plain intent. The checks should read as direct boolean tests, with behaviour unchanged.

Right now Update declares a local `flag` set to true and then tests `fire_simple_ind == flag`, `tablet_ind == flag` and `super_bullet_ind == flag` in an if / else-if chain. Each branch switches on `number`. Since `flag` is always true, comparing a bool to it gives the same result as the bool itself. The local only adds indirection, and a reader may wonder whether it could ever be false. I drop it and test the three fields directly. The branch order and the switch bodies stay as they are, so the priority among the three indicators is kept.

This assumes the three fields are plain bools. If any were nullable or a type with its own equality operator, the direct test would behave differently or fail to compile, so I check their declarations. A test can set each indicator alone, and combinations of them, for several values of `number`, and confirm that the same branch runs as before.